The single point of review calculations get several figures wrong. The total approved change orders estimated cost holds revised contract value minus projected cost, which is really projected profit. There is no separate projected-profit figure at all. A cost code with 100% left to spend divides by zero instead of falling back to its cost-based projection. Over/under billings can fail when the revised contract has no cost. The wanted outcome is correct totals, a real projected profit, and sensible fallbacks in these cases.

In CalculateCostCodes, TotalApprovedChangeOrdersEstimatedCost is set once at the end to the revised contract value minus TotalProjectedCostAtEndOfJob. That is projected profit, not the sum of change order estimates. I want that total to be seeded from LaborCostCodeData.ApprovedChangeOrdersEstimatedCost and summed over the cost codes, the same way TotalOriginalEstimatedCost is. The old subtraction then moves to a new TotalProjectedProfit property on SinglePointOfReviewData. Anything that displays the old value probably needs to switch to the new property, and I still need to check that.

PercentRemainingToSpendProjectedCostEndOfJob divides by (100 − PercentRemainingToSpend). When a code is untouched at 100%, that divisor is zero. I'll set the value to null in that case. The fallback check currently tests whether PercentRemainingToSpend is null, but what it really cares about is whether this projection exists. So it should test PercentRemainingToSpendProjectedCostEndOfJob for null, which covers both the missing-percent case and the 100% case. The code then uses CostBasedProjectedCostEndOfJob, which an existing branch can raise to RevisedEstimatedCost.

In CalculateBaseValues, the over/under guard only checks for Cost is 0. A null cost gets past the guard and goes into the division, so I'll widen the guard to null or 0.

Tests should extend the existing totals assertion with a change order cost of 300 and projected profit of 880. A new test should check that a code at 100% with revised estimate 80 ends with a null percent projection and 80 projected. It should also check that data with no revised cost gives 0 over/under and a 100% margin.